Notification e-mails can come out with the wrong template. Rendered templates are cached by resource key and language only. Two notifications that share a resource key and language, but map to different templates or event types, get whichever template was built first. Invalidating a template by id and language also fails to clear the entries that are actually cached. Each distinct combination of inputs should get its own correctly built template. Invalidating a template for a language should drop every cached entry built from it.

In Render, the cache key is "{resourceKey}_{language}". The Lazy factory passed to _cache.GetOrAdd builds the template from templateId, through the resource name "VEE_Common_Template_Notification_Email_{templateId}". The existing comment already admits that the template id is captured from the first caller. Later calls with the same key then reuse that entry even when their event type maps to a different template. Invalidate makes it worse: it builds templateId + "_" + language. That matches a Render key only by coincidence, so in practice it removes nothing useful.

I want the key to cover every input that shapes the built template: templateId, the event type variable (spelled enventType in this method), resourceKey and language. I order it as "{templateId}_{enventType}_{resourceKey}_{language}". Putting the template id first and the language last lets Invalidate find entries by prefix and suffix. An exact key won't work there, because it only knows the template id and language. I scan _cache.Keys and call TryRemove on each key that starts with templateId + "_" and ends with "_" + language, using ordinal comparison. Enumerating a concurrent dictionary while removing from it is allowed. Removal goes through the ConcurrentDictionary API, so no separate index needs to be kept in sync.

There is an edge case in the prefix test. If one template id's string starts with another id followed by an underscore, the match could be too broad. The enum names need a look for that. I also update the class summary and the comments. Tests should pin down that two calls with the same resource key and language but different template ids or event types render different content. They should also show that Invalidate removes all variants for that template and language and leaves other languages and templates cached.